When SOA is measured with no current waveform on the selected source, the algorithm raises error 1004 but still leaves an empty output. The measurement then ends up reported as Success. It should end with an Error status so users can tell that the result is not valid.

The measurement's Execute path runs the algorithm inside a try block. If the algorithm returns no results, status becomes NotAvailable. Otherwise the else branch sets status to Success unconditionally. SOA with nothing on CH3 sets up an empty output before it stops at 1004, so it probably gets past the "no results" check and lands in that else branch. That overwrites any Error status recorded along the way. The fix is to reset status to None before the try and to guard the success branch so it only promotes to Success when status is not already Error. I prefer this to special-casing SOA, because any algorithm that reports an error after producing partial output hits the same overwrite. Resetting first also keeps an Error from a previous run from sticking around.

Whether the algorithm's 1004 actually sets status to Error still needs a look. The new test pins down that a single SOA measurement on Ch1 and Ch3 after LoadSwitchingPair reports last error code 1004 and a MeasurementStatus of Error.